The register position calculations and the block-buffer indexing in the communication item class are buried under redundant casts. Almost every data-type case computes the register as position minus shift, divided by SPM_FACTOR, plus SPM_OFFSET. Each term is wrapped in its own cast to long, and registers that are already uint are cast to uint again before lookups, writes and log messages. This makes the formulas hard to read and hard to compare across cases. I want the same arithmetic written plainly, with every register number, mask, index and write unchanged, so later changes to the addressing are easier to review.

Every data-type branch of the item setup except ByteNoOffset computes uiPOS the same way, with casts layered on top. The intermediate is cast to long, SPM_FACTOR and SPM_OFFSET are each cast to long, and the result is cast to uint. The second position for ErrMsgCodeFrom2Reg follows the same pattern, using nSecondPos % SPM_FACTOR as its shift. Further down, the code that fills the block map, reads data and writes data casts m_registers[i] to uint. Since uiPOS is a uint and is added straight to m_registers, that list probably already holds uint, so these casts do nothing. They make the one line that matters in each case, the register formula, harder to see. The goal is readability, not a fix.

For the position formulas, the question is whether dropping the long casts changes any result. Integer division truncates toward zero in both int and long, so the quotient is the same as long as nPos + numOdSet - numShift fits in the native type. The final cast to uint stays, and so does the wrapping of any negative intermediate. A device register address far beyond the int range is not realistic. Still, I should confirm that nPos, numOdSet, numShift, SPM_FACTOR and SPM_OFFSET are integer types rather than something where promotion would differ. I will keep the outer (uint) cast in every branch.

The block-indexing expressions need more care, because their meaning depends on the type of block.nStart. The existing code writes (int)uiRegister - block.nStart and resizes to that plus one, which suggests nStart is an int. In C#, a uint minus an int is promoted to long. So uiRegister - block.nStart gives the same long that the explicit (long) casts produced, and a long is a valid array index. The Length comparison in AddDataToBlocks therefore remains a long comparison, as before. If nStart turned out to be uint, the subtraction would wrap instead of going negative, which would change behaviour. So I will check the declaration before relying on this. In the write paths I keep the outer (int) around the subtraction for dataStart and nstart, so those locals keep their type.

I could go further and change m_registers or nStart to a common type, or pull the repeated formula into one helper. That is a larger change that touches the block layout and every caller. The only aim here is to remove noise without moving any semantics. I will leave the (int) casts in the block range checks and the Array.Resize calls alone, because there they actually convert between types.

Other edge cases should behave the same. For the high-byte Int16Intel case, the spill into uiPOS+1 is derived from uiPOS, so it keeps matching. The ErrMsgCodeFrom2Reg second register uses nSecondPos % SPM_FACTOR exactly as before. m_BlockMap.Add and m_DataMap.Add receive the same uint keys, and KTCommPIWriteHRBlock and KTCommPIWriteCoilBlock get the register without a cast, which compiles only if their parameter accepts uint. The compiler will confirm that.

A test should build items of several types, including ByteNoOffset, Byte, Int16Intel in both byte positions, ErrMsgCodeFrom2Reg and ArrayOf12Bytes. It should assert the exact register list and masks for representative positions, including ones where the shift or offset matters. It should also exercise AddDataToBlocks when a block buffer is shorter than the register offset, checking that the buffer grows to the same length with zeroed cells. Finally, a read/write round trip through a block should show that the data index used matches before and after.